The firmware update coordinator no longer matches the contracts it depends on. The outcome, state, connection-state and port-owner names have changed, and so have the result record's parameter names. The operational connection is never told that an update is running, so the ASCOM setup cannot block interference during the flash. Postflight verification also reads the device over a USB session that was closed before the updater took over, so a successful flash cannot be confirmed. I want the coordinator to compile against the current contracts, report the update for the whole run, and verify the flashed device reliably.

Right now the coordinator refers to names that its collaborators no longer use. It treats `EthernetConnectionState.Idle` as "no session existed" and claims the port as `UsbPortAccessOwner.FirmwareUpdate`. It builds results with `FirmwareUpdateOutcome.VerificationFailed` and `FirmwareUpdateState.Unknown`, checks for `FirmwareUpdateOutcome.Succeeded`, and passes a lowercase `portReleaseSafe:` named argument to `FirmwareUpdateResult`. The record property is `PortReleaseSafe`, so that named argument has to match it. I'm moving these to `Disconnected`, `FirmwareUpdater`, `RecoveryRequired`/`Recovery`, `Completed` and `PortReleaseSafe`. The meaning stays the same. A quarantined port, or an updater whose state is unknown after it started, still leads to the "recovery required" branch, which never reconnects or restores the operational session. `ReadinessMessage` becomes non-nullable because the trust provider now always supplies one. The interface's `deviceBaseline` becomes nullable and `ObservedFirmwareVersion` on the coordinator result can be null, so the coordinator's signatures need to agree with those.

The behavioural gap is the ASCOM setup's guard. The setup reads from the operational Ethernet connection whether a firmware update is running, and nothing sets that today. `RunAsync` has many exit paths: argument validation, port arbitration failure, process failures, postflight failure and restore. Setting and clearing the flag at each one would be fragile. Instead I'll move the current body into a private `RunCoreAsync` and have `RunAsync` call `SetFirmwareUpdateInProgress(true)` before it and `SetFirmwareUpdateInProgress(false)` in a `finally`. The flag then covers the whole run, including the disconnect before the handoff and the restore afterwards. Argument validation now runs while the flag is set. That's acceptable because the `finally` clears it whether validation throws or the run completes.

The third problem is in postflight. The coordinator closes the USB session before handing the port to the updater process. It then calls `usbWorkflow.CaptureAndDisconnectForFirmwareUpdateAsync`, which expects an open session. So the capture cannot see the flashed firmware, and a `Completed` run ends up failing postflight. The fix is to call `usbWorkflow.ConnectAsync(portName, cancellation.Token)` first and only capture once that finishes.

The connect is bounded by the same linked cancellation as the capture, so I'll await it with `WaitAsync`. If the wait throws while the connect task is still running, which happens on a timeout or when the caller cancels, the session could open after I've given up and stay open. In that case I hand the task to `DisconnectAfterLateUsbConnectAsync` so it is closed once it lands, then rethrow so the existing postflight failure handling records the error. I expect that helper already covers the same late-connect pattern elsewhere in the coordinator, but I need to confirm its signature. I could retry the connect while the exiting updater still holds the port. There is a new `IsTransientPortAccessFailure` predicate meant for exactly that case, so I should check whether the retry belongs in this connect step or inside the workflow. I won't hand-roll a second classification here.

Other things stay as they are. The preset result before the process starts, the `OperationCanceledException` path with `PortReleaseSafe: false`, the quarantine message and the attestation check all keep their logic. Only the enum names and the argument name change.

Tests should pin down the following:
- The in-progress flag is true during the run and false afterwards, on success, on a thrown exception and on invalid arguments.
- The restore decision follows `Disconnected`.
- A result with `PortReleaseSafe` false is forced to `RecoveryRequired`/`Recovery` and gets no restore.
- A `Completed` run reconnects USB before the snapshot is captured.
- A connect that finishes after the timeout is disconnected rather than left open.
- A process exception produces the recovery-required result rather than an unknown outcome.